The sort-order check is copied into many data-access classes, including the sale order item class. The copies differ: some allow table prefixes, one allows spaces inside brackets, and the error messages vary. I want one rule, with one message, applied the same way by every method that accepts caller-supplied ORDER BY text, so behaviour is predictable and maintained in one place.

In this class, a private Shared CheckOrderBy accepts a comma-separated list of names. Each name may be bracketed, may carry one qualifier, and may end in ASC or DESC, matched case-insensitively. Anything else, including Nothing, throws an ApplicationException reading "Invalid sort order: " followed by the text. The text is then concatenated into the SQL unchanged. The other classes each have their own version. clsDbxErrorLogging accepts any run of word characters, dots and brackets. clsDbiRecertificationCondition rejects dots. clsDbxCompanyTypes calls it ValidateOrderBy, allows spaces inside brackets and allows repeated qualifiers. The messages differ too. I'm deleting the local copies so that every class relies on a single common check.

With the private method gone, the calls in this class must still resolve to CheckOrderBy by that name. I still need to confirm that they compile against the common one, and that the common pattern accepts every sort string existing callers pass. Bracketed names with spaces and repeated qualifiers in CompanyTypes, and the looser dot-and-bracket names in ErrorLogging, are the likely mismatches. Tests should cover Nothing, blank, qualified, bracketed, mixed-case ASC/DESC, and semicolons and parentheses being rejected. They should also pin the single message text and its wrapping inside each caller's "Error retrieving data" exception.